Each time a reply card is opened for a child comment, that child's stored parent position goes up by one, so repeated taps drift it and the reply card lands in the wrong place. Also, submitting a reply should target the card actually being submitted. Positions should stay stable.

When the parent comment of a tapped child is found, the code sets isShownCommentBox and IsChildCommentShown, then increments commentChild.ParentCommentPosition in place. It computes edittextAddPosition from that bumped value plus the parent's LstChildComments.Count. Because the increment is stored back on the child object, every later tap on the same child starts from an already-shifted position. The target drifts further each time, and anything else reading ParentCommentPosition sees a wrong value. I'll compute parent position plus one into a local and derive edittextAddPosition from that. The stored field then stays untouched and the index is the same on every call. I'll also update the comment so it says "one past" the stored position.

Separately, OnActionDoneClick receives the list position of the AddComment card, but edittextAddPosition may still hold a value left over from an earlier open. I'll set it to position at the start of the handler. Whatever later in that method uses it then refers to the card being submitted.

A test should tap the same child twice and check that ParentCommentPosition is unchanged and edittextAddPosition is the same both times.